The template method that emits the ordered-values subtype attribute object casts every argument it writes to object. This makes the code noisy and harder to read than the rest of the template code. It also forces every value through the most general write path, even when a better-fitting overload may exist for strings or other types. I want these write calls to read like plain template output and let the compiler pick the right overload. The XML this produces must stay exactly the same.

After the domain check, this method writes a single XML `Object` element of type Attribute with Id `OAVAttributeSubtypeOrderedValues`. It does so through a series of `base.Write(writer, ...)` calls. The parts are: the subtype attribute name from `GlobalOAVConfig.Config.SystemSubtypeAttribute(attname, suffixForDefinitionAttributes)`, which is written twice, once as the `name` attribute and once as the Name property; `systematt.Title`; `Domain:` followed by `dom.Id`; and a fixed IsDefault False tail. Every argument, including the string literals, is explicitly cast to object. That pins overload resolution to whatever `Write` overload takes an object.

Dropping the casts is the smallest change and keeps the template's one-write-per-fragment shape intact. I could instead concatenate the fragments into one string or build them with a StringBuilder. That would restructure the template for no gain and make it look unlike its neighbours. The catch is that without the cast, the compiler may choose a different overload, for example a string-typed `Write`, for the literals, the config result and `Title`. `dom.Id` will resolve to whatever matches its type. I still need to check the base class's `Write` overloads to confirm that a string or typed overload emits the same text as the object path, with no extra escaping, trimming or formatting. I also need to confirm how each handles null. `systematt.Title` could probably be null, and the object and string paths might treat that differently.

No other file needs to change, as long as the overloads agree. A test should render this method for an attribute based on a domain and compare the output text exactly against the current output. That includes the `\r\n` and `\t` sequences, the repeated subtype name and the `Domain:` id. A second case should cover an attribute whose title is empty or null.